When sales associates are loaded, their addresses and areas are matched to them by ID, but the match silently fails whenever the stored ID contains uppercase letters. An associate "ABC" picks up rows stored as "abc" and misses rows stored as "ABC". Matching should ignore case on both sides, so associates get all their addresses and areas however the IDs are capitalised.

Inside the loops over salesAssociateAddress and salesAssociateArea, the code lower-cases salesAssociate1.SalesAssociateID. It then compares that with the raw string from drAddress["SalesAssociateID"] or drArea["ArtistID"]. Because only one side is normalised, any row whose stored ID has an uppercase character can never match. The comment above the address check even spells out the odd result: "ABC" matches "abc" but not "ABC". That leaves addressCount low and drops AreaDTO entries without any error.

The smallest fix that keeps the existing style is to call ToLower on the Convert.ToString result as well, in both comparisons. I also need to update the two comments so they describe two-sided lower-casing. A case-insensitive string comparison would be a cleaner option, but matching the existing ToLower pattern keeps the change local. Convert.ToString returns an empty string for DBNull, so the extra ToLower call is probably fine on null cells, though I should confirm that. A test should check that an associate with ID "ABC" picks up address and area rows stored as "ABC", "abc" and mixed case, and still ignores rows with a different ID.